When the bill settings screen saves its options, any failure is silently ignored. If setting the default bill printer fails, none of the other options are applied, and the user never learns why. Errors should be recorded and shown to the user, and a printer failure should not block the remaining bill settings from being saved.

SetBillDetails first calls DataAccessClass.SetDefaultPrinter with cbPrinterForBill.Text, then copies each option into the form's fields and into DataAccessClass. Everything runs inside one try whose catch (Exception EX) is empty. So a printer problem, which is probably the most common failure here, aborts the method before any option is copied. Nothing is logged and nothing is shown, and the old values stay in place.

I will put the printer call in its own try/catch. That catch reports the error through DataAccessClass.SendExcepToDB and a MessageBox, and then execution carries on to the settings. I also fill the outer catch with the same reporting. A failure later in the settings still stops the method, but it is now visible. I am not wrapping each setting separately, because that would bloat a very long method. The doc comment needs updating to match. A test should check two things. A throwing SetDefaultPrinter must still leave the later settings applied. An exception inside the settings must be sent to SendExcepToDB.